The two ternary search routines, Ternary_Search and Ternary_Search_Encryption, use local variable names that misdescribe their contents. The variable called mid1 holds a third of the range's width, not a position. The variable called mid2 holds the first probe position. The variable called result holds the second probe, not a result. This makes the search logic hard to read and check, and it differs from the matching routines elsewhere in the project. The names should say what each value is, without changing any search behaviour.

Both routines run the same loop while Start is less than End. First they take a third of the span as (End - Start) / 3. They probe at Start plus that third, read the key with Get_Position or Get_Position_Encryption, trim it and append a space (or the encrypted space). They then compare it ordinally with Searched_Token. On less-than-or-equal, End moves down to the first probe. Otherwise they probe again one more third along. Depending on that comparison they either narrow to the middle third, with Start at the first probe plus one and End at the second probe, or move Start past the second probe. The logic is fine. The trouble is the names. mid1 is a width, mid2 is the first midpoint, and result is the second midpoint. A reader checking the bounds has to keep translating, and "result" suggests a return value that it is not.

I'm renaming them One_Third, Midpoint1 and Midpoint2. The range-search routines in the other file are getting the same renaming from their own unclear names, so all the ternary searches will read alike. I'll keep this purely a renaming. I could restructure the loop into a shared helper, since the plain and encrypted versions differ only in the fetch call and the appended space. That would be a larger change with more risk, and it is out of scope here. The comments about ordinal ordering also stay where they are.

I need to be careful that every use maps one to one. All uses of mid2 become Midpoint1, including Start = mid2+1. All uses of result become Midpoint2, and mid1 becomes One_Third, including in the computation of the second probe. Swapping the two midpoints would quietly break the narrowing. When End - Start is below 3, One_Third is 0 and both probes land on Start. The loop still makes progress because End drops to Start or Start rises by one. That behaviour must remain exactly as it is.

Since nothing should change at runtime, a test should confirm identical outputs before and after. It should cover an empty range, ranges of one to three elements, tokens below the first key and above the last, and duplicate keys. With duplicates the ties go to the lower part, so the search should probably still settle on the earliest one. The encrypted variant needs the same coverage.